Many numeric input handlers across the UI panels each carry their own copy of the same parsing rule. The rule treats a field that does not parse as an int (too many digits, for instance) as below zero if it starts with "-" and as the largest possible int otherwise. This class has three such copies, for the garrison, hiring and money fields, and other panels repeat it. The parsing behaviour should be defined in one shared place, so every field reads typed amounts identically and any later fix applies everywhere.

Right now each handler in XianDataPanelB reads its InputField text into a local string. It tries int.TryParse, and on failure sets the value to -1 if the text starts with "-" and to int.MaxValue if not. The callers then branch on inputValue >= 0 and cap the amount at the relevant field. The same five or six lines appear in ShopPanelW, WangGPanelB, ZhaoPuPanelA, the event panels and others, sometimes with small formatting differences (WangGPanelJ has no braces). That is a drift risk, not a behaviour bug.

I'll move the rule into a static helper on FormulaData, InputNum, which takes the raw text and returns the int. I chose FormulaData because these panels already call FormulaData.GetCoinsNum, so it is the shared utility class they all see. Each call site then becomes a single assignment. The helper must keep the exact fallback: -1 for unparseable text with a leading "-", int.MaxValue for anything else unparseable. That way the existing ">= 0" and "< 0" branches, and the cap-to-maximum logic after them, behave as before. Empty text is guarded by a != "" check in every caller except ShopPanelW.inputA, which has none, and there the helper would return int.MaxValue for an empty string, as the inline code did.

Every copy of the pattern has to switch over together, including the files beyond these. A search for the StartsWith("-") fallback should find any stragglers. A test for InputNum should pin four cases: "42" gives 42, "-5" gives -5, an over-long positive digit string gives int.MaxValue, and an over-long negative one gives -1.